Sales documents are classified under several overlapping types. Cash sales use VentaContado instead of Ventas, and sale returns use DevolucionVentas or DevolucionVenta instead of NotaCreditoCXC. Different parts of the app check different variants, so the same document can be handled inconsistently. Each kind of document should have one type everywhere: ordinary sales under Ventas and returns under NotaCreditoCXC. This applies to code mapping, the electronic document key, and menu and accounting checks.

In this file, the switch that turns a document code into a type sends "CS" to VentaContado. Its default case, which catches any unrecognised code, does the same. The consecutive-key builder prefixes the document type with "03" when the type is DevolucionVentas or NotaCreditoCXC. It uses "02" for NotaDebitoCXC, "04" for Tiquete and "01" otherwise. That code is fine on its own terms. The problem is that the type list carries aliases for the same document, and other code across the project checks one alias but not the other. I am folding them into Ventas and NotaCreditoCXC instead of adding more alias checks, because scattered extra checks are exactly how the inconsistency arose.

Here that means "CS" and the default both map to Ventas. The "03" branch only has to recognise NotaCreditoCXC. A cash sale still lands on "01", as VentaContado already did, so the key for those documents keeps the same type prefix. Elsewhere, the deletion logic, the accounting-module selection, inventory reversal, form setup and menu visibility all move to the surviving types. The old enum members can probably be dropped afterwards. Rows already stored with the old type values still need a look, since the consolidated checks will not match them. A test should pin "CS" and an unknown code to Ventas. It should also pin "03" for NotaCreditoCXC, "01" for Ventas, "02" for NotaDebitoCXC and "04" for Tiquete.